Mark-in/mark-out playback and publishing are wrong for Notewise 3.0 and JVL sessions when the recording has pauses. Playback starts and stops at the wrong points, and published sessions get the wrong start time and misplaced audio blocks. Segments should line up with the session timeline, pauses included.

For Notewise3 and JVL sessions, MarkInMarkOutPlay starts playback from _state.MarkInMarker. The tick handler then compares _state.MarkOutMarker with _playbackService.SessionMarker. The comment there says these sessions follow the session position, which counts pauses, so a marker that ignores pauses lands earlier than the spot the user picked. I plan to keep the session-type check but use MarkInMarkerWithPauses to start and MarkOutMarkerWithPauses to stop. Other session types keep the plain markers. The start marker and the out-marker comparison for these session types both change.

The publish path has the same mismatch. Mark-out already uses the with-pause timestamp, but the session StartTime and the first media item's StartTime use the plain mark-in stamp, so I switch both. The audio-block upper bound is the real bug. Blocks are shifted back by the mark-in but compared against the absolute mark-out in frames. The bound should be the segment length in frames. Tests should play a paused JVL session and check that it stops at the out marker. They should also check that a block past the segment length is excluded after the shift.